Breaking down while on foot is only partly covered by tests. The existing robot test checks that the robot leaves its dock and uses up two gems. It does not check what happens before or after that. Nobody verifies that the gem dropped from above reaches the ground and can be picked up. Nobody verifies that the robot then goes to the parked ship, finishes the repair (breakdown cleared, smoke off) and returns to its shelter. The whole sequence should be covered in one run so a break at any hand-off is caught.

The current test `TheRobotTakesTwoGemsToRepair` does the following:
- starts with three gems and sets `averia1` to 3;
- parents the robot to a throwaway "dock" object and points its `referencia` at the player;
- steps one frame, then asserts `reparar`, a null parent, and one gem left.

That only proves the robot takes two gems when it sets off. The gem pickup that should supply the second gem is never exercised. The repair is never run to completion, and the robot's return is never checked. Now that a test fails on any unexpected logged exception, a long run through the full flow is also a useful check that nothing throws along the way.

I'll replace that test with one that follows the whole sequence. The gem count starts at 1, so a successful pickup shows as 2 and the robot's cost shows as 0. That checks both behaviours in the same run and leaves no slack for a miscount.

The `p.gema` template has to behave like a real gem:
- tag "gema", a solid collider, a trigger sphere of radius 2, and a `Rigidbody`;
- parked far away at 5000 on x and z, so it stays out of the scene and `GameObject.Find("gema(Clone)")` returns only the dropped copy.

I'll disable the player's own `SphereCollider` so the player does not interfere with the falling gem. The shared floor grows from 100 to 300 wide. The gem probably spawns away from the player, and it must land on the floor rather than fall past its edge.

After 330 frames the clone should rest at y = 0 within 0.05. I then place the player on the gem and step two frames. The gem should be gone and the count should read 2.

For the robot:
- set its `refugio` field and make that object its actual parent, so the return trip is observable;
- move both `referencia` and the player to (-30, 0, 0), away from the gem spot.

After one step the robot should have started repairing, left its shelter, and spent both gems. After 1800 more frames, `averia1` should be 0, `averiaHumo` inactive, and the robot's parent should again be `robot.refugio`.

One frame count still needs a look: whether 1800 comfortably covers the trip out, the repair and the trip back, or whether it only just fits.